The API service class fetches responses in two places that repeat the same steps: build the client, GET the address, check the status, read the body. GetMsgView duplicates what the data-fetching helper already does. The request logic should live in one place so later changes stay consistent, with no change in behaviour.

Right now GetDataAsync builds a client with NewClient(token), calls GetAsync on Constants.BaseApiAddress plus the query, calls EnsureSuccessStatusCode, reads the body, parses it as a JObject and returns its "Data" array. GetMsgView repeats the first steps against "message" with App.Token, then returns the raw string. Only the parsing differs. I'll move the shared part into a helper that returns the body string. GetDataAsync then just parses that result and takes "Data", and GetMsgView returns the helper's task directly. Since GetMsgView does nothing after the call, it doesn't need async. The other way round, having GetMsgView parse JSON, would not fit, because its callers get a plain string.

Behaviour stays the same: a non-success status still throws from EnsureSuccessStatusCode. One difference is that GetMsgView no longer awaits. A failure still comes out as a faulted task rather than being thrown synchronously, because the helper itself is async. Nothing public changes signature, so callers stay as they are. A test should check that GetMsgView returns the exact body and that a failing status still faults the task.